In one of the document preview dialogs, the arrow keys should move between cards only while the dialog is enabled and none of its commands is running. Today nothing gates them on that. The annotation layer's toggle should also appear only while the controls are visible and the selected card actually has annotations. Otherwise the keys act mid-operation and the toggle shows up on cards where it does nothing.

The constructor already wires XAML helper resources such as IsTeacherInCourse and CanScreenSharing to the DataContext through the local Feed helper. It binds BooleanAnd inputs with paths rooted at "DataContext." because resources do not inherit the DataContext. IsControlEnabled and IsVisibleAnnotationLayerCheckButton probably exist as BooleanAnd resources in this control's XAML, but nothing feeds their inputs yet. That leaves them at default values, so whatever reads them cannot reflect the real state.

I'll follow the same pattern as the existing resources. For IsControlEnabled, Value1 takes DataContext.IsEnabled and Value2 takes ProcessState.IsProcessing through a BooleanInverter, matching how FullscreenDocumentPreviewDialog is being wired. For the annotation switch, Value1 takes IsVisibleControl.Value and Value2 takes SelectedCard.HasAnnotationDrawnGadget. If SelectedCard is null, the binding should probably just fail and fall back rather than throw, though I still need to check what value BooleanAnd ends up with. A test should cover four things: the key path is blocked while processing, it is blocked when disabled, the toggle is hidden when the controls are hidden, and the toggle is hidden on cards without annotations.